The questionnaire import tests each build the same import template by hand. Both of them repeat about seven lines of setup: they create a QuestionaireVO template from the column keys, map the first column to the questionnaire name, and key the other attributes by their display names. That copy makes the tests harder to read. It also means the template's shape has to be kept identical in two places. I'd like both tests to get the template from one shared place, with their behaviour unchanged, so that any future change to the column mapping is made only once.

Today both RowsBecomeAQuestionnaireWithOrderedQuestionsLinkedAnswersAndStoredXml and RowsImportedAgainKeepTheProfileLinksAndTheRelatedGroup start the same way. Each calls ImportTemplates.Template(typeof(QuestionaireVO), ...) with one attribute per entry in Keys. Each then sets the first attribute's Key to P.QuestionnaireNameColumn and its AppName to "Name". Finally each loops over the remaining attributes, setting Key to DisplayName. The code is identical in both tests. Only the surrounding blank line differs. The class already has a private static helper, Row(template, values), so a second private static helper sits naturally next to it.

I plan a private static Template() that returns the built ImportTemplateVO, and each test will call it on its first line. The helper has to return a fresh template on every call instead of caching one in a static field. The tests change the template indirectly, through Row and through the importer, so a shared instance could leak state from one test into the other. A parameterised builder, say with the name column passed in, is more than needed, since every caller uses the same mapping. I'll give it a short doc comment that explains the mapping: the first column is the name, and the rest are keyed by display name. Other test classes in the suite are pulling their repeated setup into private helpers in the same way, so this keeps the style consistent.

Nothing outside this test class needs to change. There is no new behaviour to pin down. The check is that both tests still pass as before, because their assertions about ordered questions, linked answers, stored XML, profile links and the related group now rest on the same template they used inline.